The accumulated-sum field on TValueAndCount is called TheThirdChain, a name that says nothing about what it holds. Every aggregate formula (averages, geometric and harmonic means, standard deviation, skew and similar) reads the running total or product through it. That makes these functions hard to read and review, and easy to get wrong. The field should have a descriptive name that pairs naturally with its count. Formula results must not change.

TValueAndCount carries an accumulated number alongside a count in TypeRole. Averages divide TheThirdChain by TypeRole. Geometric means take Math.Pow of it to 1/TypeRole. The harmonic path adds it into harm. The product/sum combiner multiplies or adds it into res. Standard deviation and skew read it on each pass. The name TheThirdChain gives a reader no hint that this is the accumulated value. The count field TypeRole is just as unclear, but I'm keeping this step to the value field.

I'm renaming the field to Value. It holds a sum, a product or a sum of deviation powers depending on the caller, so a neutral name fits better than Sum or Product. A pure rename changes no arithmetic, guards or error returns. The ErrDiv0, ErrNum and ErrNA checks on TypeRole stay as they are, and so does the zero check on the squared-deviation total before the skew division. The combiner still multiplies only when TypeRole > 0, so an empty group doesn't zero the product.

The declaration and every reader have to change together or the build breaks. That covers the averaging, mean, stdev and skew helpers, plus anything that writes the field, such as constructors or accumulators, which probably live elsewhere and still need a look. Some skew code uses a different type, SomeRegistry, that exposes the same member name, so that type needs the rename too. Existing formula tests should pass unchanged. Good checks would be the product 8 over 3 values giving 2, and the values 2, 4, 6 giving a sample stdev of 2.